In the Markdown syntax wrappers, `btp_IsAssignable` has no exception handling, unlike the other btp entry points. If the handle conversion fails, the exception escapes across the interop boundary instead of reaching the host as a reported error. The check should report failures the same way its siblings do.

Right now `btp_IsAssignable` for `MarkdownSyntaxToken` calls `GenericMarshaler.ToNotNullInstance(arg_0)` and type-tests the result. It returns 1 on a match and 0 otherwise, with nothing guarding the call. A null or bad handle, or a `PyInterruptContextException`, would propagate out of a method that the host calls through a raw `IntPtr`. That is unlike the other btp helpers, which wrap their bodies.

I'll put the body in a try block and follow the same convention. A `PyInterruptContextException` returns -1 without reporting, since the interrupt is presumably already signalled. Any other exception goes to `ExchangeHost.ReportException` and then returns -1. So the result becomes tri-state: 1, 0, or -1 for an error. The caller probably needs to treat -1 as a raised error rather than as "not assignable". That is worth a look on the host side. The same treatment applies to the sibling wrappers, including `MarkdownTextWriter`, `MarkdownException`, `MarkdownSyntaxNode`, `NodeIterator`, `NodeList`, `Emphasis`, `OrderedListSyntaxNode`, `TaskListItemSyntaxNode` and `TableSyntaxNode`.

A test should pin down four cases: a matching instance gives 1, a non-matching one gives 0, a null handle gives -1 with a host error reported, and an interrupt gives -1 with no report.